Closing a seller's shift after product returns gives the wrong totals. When a sale is fully returned, the sale is annulled and the refund is recorded as a debit in the sale's payment method. The shift's cash and bank balances then count the refund but drop the sale it reverses, so the closing screen shows a shortfall even though the drawer matches. The shift-scoped balances should net an annulled sale against its refunds, in cash and in bank or card payments alike. Then a shift whose counted cash equals the opening amount plus the surviving sales closes with no excess and no shortfall.

Today `BuscarSaldoNumerario(CodTurno)` sums cash payments (`codformapagamento = 1`) for the shift, grouped by the document type's `Financeiro` side. It only looks at documents whose `CodEstado` is FECHADO. The return flow leaves the refund debits closed and marks the original Factura_Recibo as ANULADO, so the sale's credit disappears while its refund stays. Take a shift with a 1368 sale that stays, a 570 sale refunded in two cash debits, and a 1140 MULTICAIXA sale refunded in one debit. The cash balance probably comes out around 798 instead of 1368, and the bank side probably goes negative by 1140. The shift-less `BuscarSaldoNumerario` already counts annulled documents, which is why the existing D4 test gets 1140 − 1140 = 0. The per-shift overload and `BuscarSaldoBancario(conta)` never followed it.

The fix is to accept both FECHADO and ANULADO in the shift cash query and in the account bank query, and to update their summaries. I could instead drop the annulled sale's refunds from the sums. But the refund is real money that moved, and matching each debit to its annulled sale would need a link the query doesn't have. Including the annulled original makes the pair cancel, which is consistent with the global balance. `BuscarSaldoBancarioTurno` probably has the same FECHADO-only filter and still needs a look so that it nets to zero as well.

One edge case still needs checking: whether any path annuls a document with payments and no offsetting refund. If so, it would now inflate the balance. The existing flow appears to always pair annulment with a refund debit in the same method. Float sums such as the VAT-inclusive total of 10 × 114 producing 1140.0000000000002 mean the assertions should compare to two decimals.

The test opens a shift with 2000, emits the surviving sale, and performs both returns: cash in two partial debits, and MULTICAIXA via a bank account linked to that method in a single debit. Each returned sale is then annulled. It should pin the shift cash at 1368, the shift bank at 0 and the account balance at 0. It should also check that `FechodeCaixa` with 3368 counted succeeds and the stored turno has zero `Excesso` and zero `Quebra`.